The save-compare enum names its "nothing chosen yet" state differently from the project's other enums, which call that state None. It should be renamed to None to match. The one-time choice between the cloud and local save must keep working exactly as it does now.

Right now SelectCloud and SelectLocal both return early unless selected is still ECloudAndLocalSaveCompare.Unselected. So once the player picks one side, the other pick does nothing. SelectCloud writes the cloud data to disk. SelectLocal reads the local file and pushes it through RemoteStorage.Client.FileWrite. The enum is being brought in line with the rest of the project, so both guards must compare against None, or the file stops compiling. The enum definition itself probably changes alongside this and still needs a look.

I am renaming rather than adding None as an alias beside the old name, as Unit_PoisonDemon's EState does with Idle. An alias would leave two spellings for the same state, and that inconsistency is what this work removes. Before renaming I need to check three things. The field's initial value must still resolve to the "not chosen" state. The numeric value behind the name should not change. Nothing should persist or compare this enum by its name as a string. A test should pin down that a fresh instance accepts one choice, and that after SelectCloud or SelectLocal a second call on either returns without writing anything.